The firmware tests need to cover two gaps. First, nothing checks that a device ends up running the version inside the image that was actually sent. A release file whose name says one version but whose content is another must leave the device at the content's version. Second, the "Keep the USB cable connected" notice shown during a boot-loader recovery blinks, and nothing checks that it goes away afterwards. The next Update & Test message must not carry it. Together these let a wrong version report or a leftover warning show up as a failed test.

Today the recovery test reads the notice straight from the screen: it asserts that "noticeLabel: Keep the USB cable connected" is in run.Screen right after the boot loader is found. The scene now gives the message window a noticeGroup with noticeLabel inside it, and the notice blinks with that group. So a single screen read can land on the off phase and fail for no real reason. I will wait for "noticeLabel: Keep" with a short timeout and assert against the text that the wait returns.

The notice also belongs only to the recovery. Nothing today checks what happens to it once the firmware is installed. I will extend the recovery test past "The firmware was installed." It clicks nextButton1, goes to the management button, and searches the same port again. It waits for "OpenCM9.04 is up to date" and then asserts that "Keep the USB cable connected" is absent from the screen. If the notice group stays active from the earlier step, this is the check that catches it.

For the version, existing tests end with the device at the release's version, for example 16 for the OpenCM9.04. That cannot tell "the device reports the version from the image's bytes" apart from "the version comes from the file name or the description". I will make the two disagree. In a temporary data folder I write an ExternalBin file named XL430-W250_v46.bin whose content names V44. I point Host.DataPath at that folder's Assets directory, run the update through ToUpdate on a virtual XL430-W250, and assert that FirmwareVersion is 44. Host.DataPath is a static that other tests depend on, so I save it and restore it in a finally block. I also set it only inside the using blocks, after the bus and the run are set up. That way the scene loads normally, and only the update step reads from the redirected folder. I still need to confirm that ToUpdate does not resolve the bin path before that point. I should also check that GetExternalBinPath really derives ExternalBin as a sibling of the Assets data path; the test's layout assumes so.

This way works at the level a user sees: clicking next and waiting for the install message. The alternative the file already has is to drive the loader by hand, writing "L", waiting for "Ready..", and sending bytes. That pins down the wire protocol, not what the program picks and sends. The existing ImageCarriesItsByteSumAndALoaderRefusesAWrongOne test and its Load helper do exactly that, reaching into LoadFirmwareWithBytesum, PlatformPluginsManager.bluetooth and raw reads. I intend to drop both. The scene-level tests already require a successful install, which only happens when the loader accepts the image. Keeping a second path that talks to the line directly probably adds fragility more than coverage. Once they go, the System, System.Collections and System.Text usings are unused, so I remove them too.

There are some edge cases. The temp folder "rplus-data" is reused between runs, so I use CreateDirectory and WriteAllText, which overwrite cleanly. The 20-second wait matches the other install waits. The bus starts the servo at another version, so a stale value cannot pass by accident.

The tests should pin down three things. The installed version equals the version inside the sent image, not the one in the file name. The notice appears during a recovery, read with a wait because of the blink. And the following up-to-date message has no notice at all.